The record-search loop that pages through recordings with Kdm_GetRecordNext is hard to follow. Its result variable is called `rr`, and the loops test it as `(rr - 1) != 0` and `(rr - 1) == 0`, so a reader has to work out that "the SDK returned 1" is the condition that matters. Please make this code state plainly that it retries until the call returns 1 and then keeps walking while it returns 1. The search behaviour must not change.

The method calls Kdm_GetRecordNext once and stores the result in `rr`. It then retries every 500 ms while `(rr - 1) != 0`, returning `fileList.Keys` once `trycount` passes 10. After that it keeps collecting entries while `(rr - 1) == 0`, moving `nextStartTime` to each entry's end time. The name says nothing about what the value means, and the subtract-then-compare-to-zero form hides the real test, which is whether the result equals 1.

I'll rename the variable to `nextResult` and write the tests as `nextResult != 1` and `nextResult == 1`. `rr` is a `uint`, so subtracting 1 and comparing to zero is the same as comparing to 1 for every value. In unchecked arithmetic a result of 0 wraps to the maximum uint, which is still non-zero, so the retry loop behaves the same. I should still check whether the project builds with checked arithmetic, because then a 0 result would have thrown in the old form and will not in the new one. That is the only case where behaviour could differ. I'm keeping the literal 1 rather than adding a named constant, since nothing else in the method needs it and the existing comments already explain what a return of 1 means. Nothing else in the method has to change. The retry count, the sleep and the cursor advance all stay as they are.

A test with a stubbed SDK should fix the behaviour. If the call never returns 1, the method gives up after the retry limit with no keys. If it returns 1 a few times and then something else, each entry is collected once. A return value of 0 should be treated as "not yet" and must not throw.